The multi-resolution scaling scripts and related scripts are cluttered with redundant float casts, string-based component lookups, a deprecated renderer accessor and a platform value stored as an int. They should read cleanly and use typed APIs, while every scale, position and platform check stays the same.

In this script, ResX, ResY and ResXPosition rescale from the 800x480 layout by multiplying by 480/800 or 800/480 and by the aspect ratio, with a cast on each literal and on width and height. The casts on the literals add nothing, so I write 480f/800f and 800f/480f. I drop the casts on width and height only if both are already floats, as they are in the sibling MultiresolutionObject, where they are assigned from Screen.width and Screen.height. I still need to confirm their declarations here. If either one is an int, width/height becomes integer division, and at 1280x720 the factor the comment describes (about 1.067) would be lost. In that case I keep a float conversion.

The same tidy-up goes into the sibling scripts. MultiScaleX keeps one cast, because Screen.width/Screen.height would otherwise divide two ints. Components are fetched with GetComponent<T>() rather than by string or through .renderer. CarController stores a RuntimePlatform instead of an int made with Convert.ToInt32. A test should check that the scale factor is exactly 1 at 800x480 and about 1.067 at 1280x720.